Page IDs are named inconsistently across the UI code. Different pages use UIPageID, UIPageIds, UIPageIDDefine and UIPageData.UIPageID, and the member names vary too. The adventure "pop get" page should use the same single page-ID source as the rest of the UI, so IDs are defined once and can be found in one place.

Right now this page's Creator sets PageID from UIPageID.UIAdventurePopGetPage. When a fellow item comes in, it opens the fellow-get page through UIPageID.UIFellowGetPage, and it passes no cast there. The inventory, book, fellow list, fellow attr and adventure world pages are being moved to UIPageIDs. The fellow-get page in particular is reached as UIPageIDs.PID_FELLOW_GET from the book and fellow list pages. So I point both references here at UIPageIDs: PAGE_ID_ADVENTURE_POP_GET for this page's own ID and PID_FELLOW_GET for the fellow-get call. Everything else, including the JSON fields "fellowID" and the FillHeroPanel call, stays as it is.

The other files cast with (int), but this file doesn't. I still need to check that UIPageIDs members convert to PageID and to the OpenPage argument without a cast here. If they don't, I'll add one. A quick check should confirm that opening this page still works and that getting a fellow still shows the fellow-get page.